Each game test leaves its own temp save folder behind after it runs, and output redirected during a test is never restored afterwards. Each test should clean up its save location and give back the original console writer, so runs don't pile up temp data or leak state into later tests.

Today GameTest sets `save` to a fresh "runner-" plus GUID path under the temp directory, and nothing ever removes it. The class has no teardown, so every test leaves its save data behind. Whatever the program under test does to `Console.Out` probably also stays in place for the next test. Parallelisation is disabled, so that state carries straight into the following test.

I'll make GameTest implement IDisposable, since xUnit calls Dispose after each test. I'll capture `Console.Out` when the test starts and put it back in Dispose. I'll give the test its own private folder and point `save` at a "save" entry inside it, rather than at the folder itself. That way I can delete the whole folder recursively and catch anything the game writes next to its save, not only the save itself. The delete needs a `Directory.Exists` guard, because a test that never launches creates nothing. Existing tests read `save` as before. The new hard-tilt check in an existing move test, with a tilt of -1.5, relies on the left-lane condition no longer requiring a tilt at or above -1.